The picture manager that keeps its own list of pending downloads doesn't track its own downloads. They are recorded in the shared picture download manager instead. Its waiters can then miss a download that is still running. When that shared manager isn't set up, asking for a server picture probably fails, and the file never gets written. Each manager should track and release its own downloads.

Today DownloadPictureFromUrl, the Rvolution server download and DownloadThumbnail each wrap their work in a PictureDownloadTask built with only a key. That task registers and unregisters the key on PictureDownloadManager.Instance. This class appears to keep its own PendingDownloads list, which the Ask methods check. So the key goes into a set nobody here is waiting on. If only this manager exists, Instance is probably null, so the task throws before any bytes are fetched.

I'll give PictureDownloadTask a second constructor that takes a DownloadsListHolder and uses it for both register and Dispose. The one-argument form stays for existing callers, so I don't need to rework the singleton path. All three call sites here pass PendingDownloads. The keys must stay exactly as they are (the url, the hash_widthxheight string, the thumbnail hash), or waiters stop matching. The test should create only this manager, ask for a server poster at 128x64, and check that the file exists once the ask returns.